In StatelessRuntime, two fields and the matching constructor parameters are spelled em2SSqlDatabase and em2SRuntimeConfiguration. The capital S after "em2" doesn't match how the product prefix is written elsewhere in the class: the interface IEm2sRuntime, the types Em2sRuntimeConfiguration and IEm2sSqlDatabase, and the Em2sRuntime.DummyEntityStore reference. The mismatch makes the names harder to read and to search for, and it invites more drift. I'd like the fields and parameters renamed to use the lowercase "em2s" form consistently, with no change in behaviour.

StatelessRuntime takes its dependencies through a long constructor and stores each one in a private readonly field. Two of them break the naming pattern. The database dependency is called em2SSqlDatabase and the runtime configuration is called em2SRuntimeConfiguration. Their types are spelled IEm2sSqlDatabase and Em2sRuntimeConfiguration, and the class implements IEm2sRuntime. The capital S probably comes from camel-casing the type name mechanically, treating "2" as a word break. The result reads like a different token and doesn't show up when you search for "em2s".

The fix is a plain rename to em2sSqlDatabase and em2sRuntimeConfiguration. The fields, the constructor parameters and every use site change together. The constructor assigns with this.field = parameter, so the field and the parameter need the same new spelling or the code will look mismatched. A rename tool would handle that, but the set is small enough to check by hand.

The use sites are few and I know where they are. Inside the startup try block, em2sSqlDatabase.CheckComponentsDatabaseVersion() is called after CreateFirstVersionIfNecessary. The configuration is read in four places:
- the EnableMaintenanceState check that sets RuntimeStatus.InMaintenance and returns
- the Mode == RuntimeMode.MinimalProcessing check that sets Running and returns
- the ternary after StartModules that picks between the container's IEntityStore and a DummyEntityStore
- the shutdown-side ternary, which combines Status == RuntimeStatus.Running with a non-minimal Mode before Status moves to Stopping

Each of these keeps its logic exactly as it is. Only the identifier changes.

I considered going further. I could have renamed to something without the prefix, such as sqlDatabase and runtimeConfiguration. That would drift away from the type names, and the other fields (configurationVersionManager, licenseInfoProvider) already mirror their types. So matching the type spelling is the more consistent choice. I'm also leaving the constructor's parameter order and the existing comments about maintenance and minimal mode untouched, because this task is about naming only.

Changing constructor parameter names normally doesn't affect callers. Dependency injection resolves by type, not by name. The risk is a caller somewhere that uses named arguments for these two parameters, for example a test or a factory that constructs StatelessRuntime directly. The class is internal, so any such caller would be in the same assembly or in one with InternalsVisibleTo access. I still need to search the project for em2SSqlDatabase and em2SRuntimeConfiguration to rule that out. Reflection or DI registrations keyed on parameter names would be unusual, but they're worth a quick look too.

No new tests are needed for a rename. The existing tests should still compile and pass, and they should keep covering the same behaviour:
- maintenance mode returns before any module starts
- minimal mode reports Running without starting modules
- shutdown hands out the real entity store only when the runtime was Running in a non-minimal mode

If any test builds StatelessRuntime with named arguments, its argument names are the one place that must be updated alongside this change.